Two code comments about using non-static variables in methods cite an internal change-request number next to the PELCAP policy change. That reference means nothing to most readers of the source. The comments should still explain the policy, just without the tracking number.

The two trigger-handling branches each carry the same two-line comment before they call _implVars.AddTrigger. The first call passes ibt.Id and ibt.Flags.Rtrig. The second passes ibtb.Id, nInputPinIndex and flags2.Rtrig. The comment says that methods must use non-static variables because of a PELCAP policy change, and it asks whether static code should be buildable from day 0. It also names the request identifier CR7172, which is probably a change-tracking reference that readers outside that tracker cannot use. The sentence still makes sense without it.

I am only dropping the parenthesised identifier from both comments and keeping the rest of the wording word for word. That way the two copies stay identical and still describe why the IsPouMethod && iv != null branch exists. No code changes, so there is nothing to test beyond a normal build. I should still search the project for other mentions of the same identifier in case the removal should be consistent everywhere.